The reprocessing routine that recomputes graph entries has two faults. First, the entry sitting exactly at the start of the display window is never marked as shown. So when the number of entries fits inside the window (start is 1), the first entry is hidden unless the window is unlimited. Second, the running total of graphed values used by the included-total logic carries over from earlier reprocess passes on the same instance instead of starting fresh, so totals inflate on every pass. Every entry from the start position onward should be shown, and each pass should compute its totals from zero.

In the 'REPROCESSAR' routine (S111), AV24TotLct counts entries as they are walked, and AV25Lct_a_Partir is the window start. When there are more entries than the window allows, the start is computed from the total. Otherwise it is set to 1. An entry gets A8374CMGR2MosGr = "S" when AV24TotLct > AV25Lct_a_Partir (or A8381CMGr1QtdUs is 0, meaning the window is unlimited), and it also needs a non-zero A8373CMGr2VlrNr or type "S" or "C". The strict comparison excludes the entry whose position equals the start. With a start of 1, the very first entry is dropped, which the existing comments even acknowledge. The computed-start branch probably loses its boundary entry the same way, so the window shows one entry fewer than intended.

The smallest correct fix is to make the comparison inclusive, >=. I could instead shift the start value down by one in both branches. But that spreads the off-by-one across two assignments and the debug message that prints the start, and "start" would no longer mean the first shown position. Changing the comparison keeps AV25Lct_a_Partir meaning exactly what its name says. I still need to look at the branch that computes the start to confirm it assumes a 1-based inclusive start. If it was tuned around the strict comparison, an inclusive test could show one more entry than the window size.

Separately, AV13CMGr2VlrNro accumulates A8373CMGr2VlrNr for included entries when A8382CMGr1IncTo is "S". It is never reset in S111, while AV24TotLct and AV27CMGr1QtdCMGr2 are reset at its top. The fix is to zero AV13 alongside them at the start of the routine. That way each reprocess pass, and any later call on the same instance, starts clean. I should check whether anything outside S111 relies on AV13 persisting. I also need to update the stale comments that describe the old strict-start and non-reset behaviour.

Tests should cover a group with fewer entries than QtdUs, where the first valued entry must now be marked shown. They should cover a group with more entries than QtdUs, checking the exact count shown and that the boundary entry is included. They should keep the unlimited case (QtdUs 0) unchanged. Zero-valued entries of type "S" or "C" should still show, and other zero-valued entries should stay hidden. Finally, running the reprocess twice on the same instance must yield the same AV13-derived total both times.